When an NFC-e is authorized, the sale is not recorded in the local fiscal log the way our other fiscal documents are. No per-item log rows are written, and no document row is written with its payments, access key, authorization protocol and link back to the sale. Reports, reprints and anything that ties a sale to its fiscal document therefore miss NFC-e sales. I want each authorized NFC-e to leave the same trail as the other documents: one log row per item plus one document row. That row should carry the payment breakdown, access key, protocol, status, and the NFC-e and sale GUIDs.

Right now the NFC-e class writes some data straight to the local database through BancoDados.Util.DBUtil.QueryExecuteBD with Config.ConexaoDadosLocal. Nothing in it produces the item log and document log rows that the rest of the system reads for fiscal documents. The shared helper m_comCLS already exposes GravaLogItemECF and logECF, which take the series, number, item data, tax fields, payment totals and GUIDs. The other fiscal documents are probably recorded through those same calls. The gap is that an authorized NFC-e never reaches them.

I'll add one private routine that takes the NotaFiscalConsumidorEletronicaDTO, the NFC-e GUID, the protocol and the sale GUID to store. I'll route through m_comCLS rather than hand-writing more SQL in the style of the code above it. That keeps column mapping, store and register fields, and the shape of the rows in one place, so readers of the log can't tell an NFC-e from the other documents. The note number serves as both the first and last number. The emission date falls back to Now when DadosNotaFiscalEletronica.DataEmissao is empty.

For each item I write a row numbered from 1 in list order. Its discount and surcharge are the item's own value plus its share of the subtotal adjustment (Desconto + DescontoRateio, Acrescimo + AcrescimoRateio). The row also carries the product's CFOP, CST/CSOSN, PIS and COFINS data. The tax code comes from a reverse lookup in m_tributos by the product's Tributo value. If nothing matches, FirstOrDefault gives a default pair, so the key goes through as Nothing and needs a look in GravaLogItemECF. A product without a CFOP gets an empty string. For the document row I sum nota.Pagamentos by TipoFormaPagamentoEnum for cash, check, ticket, contra-vale, assinada and cortesia. Credit and debit card are added together because logECF has a single card slot. These sums are passed as strings, since that is how the helper takes them. For the card slot I convert back with CDec and add, which relies on the current culture round-tripping the decimal text. A missing DestinatarioRemetente gives empty name and CPF/CNPJ rather than a null dereference. The row also carries ChaveNFe, the protocol, nota.Status, Config.CupomPgto, Config.CaixaNumero and ClasseFuncoesGerais.ConfigLoja.

The authorization flow still has to call this routine once the protocol is known, passing the right sale GUID. I need to check that call site and make sure it isn't reached twice on a retry, or the rows would be duplicated. Whatever later reads these rows should probably be checked so it treats the NFC-e marker flags the same way it treats the other documents.

A test should take a note with at least two items, one of which has both item and prorated discounts. It should use mixed payments including both credit and debit card and have no recipient. It should assert one item row per item numbered 1..n, each with combined discount and surcharge. It should assert a single document row with credit plus debit in the card column, empty recipient fields, and the access key, protocol, status and both GUIDs stored. A second case with a null DataEmissao should show the fallback date being used.